The licence window still calls the file-dialog and image helpers through the licence project's own nested `EUtil.EUtil` class. Those helpers now belong in the shared `Alvetro.Utils` library. The window should use the shared `EUtil`, so that there is one copy of the helpers to maintain and the licence code does not carry a private duplicate.

Right now the window reaches `EUtil.EUtil.AdjustHSV` to desaturate the sprite when the theme value is 0. It reaches `EUtil.EUtil.showOpenFileDialog` to pick a licence, checkout or softdongle file. Both resolve to the class nested inside the licence project's `Alvetro.Common.Licence.EUtil` namespace. The shared `Alvetro.Utils.EUtil` is a static partial class and now provides `showOpenFileDialog` with the same (initialFolder, settingName, filter) shape. It remembers the last folder in Recent under "EFile." plus the setting name and returns null on cancel, so the existing `string.IsNullOrEmpty` check still holds.

I'll write the calls fully qualified as `Alvetro.Utils.EUtil` rather than adding a using. Other files still import `Alvetro.Common.Licence.EUtil`, so a bare `EUtil` would be ambiguous between the namespace and the class. I still need to confirm that `AdjustHSV` lives in another part of the shared partial class. The other call sites, such as the FTP temp path and `ECrashLog`, get the same treatment. A test should check that cancelling the dialog still returns null and that the chosen folder is remembered.